In the inspector edit card, switching the inspector to another inspectorate leaves the role checkboxes as they were. The roles that applied under the old inspectorate still look ticked, so the card no longer matches what will be saved, and the user may think roles remain assigned when they do not. The card should show the real role state as soon as the inspectorate changes. I also want a regression check that loading an inspectorate list containing the head inspectorate (code 0) updates the seeded record rather than leaving it stale or adding a second one.

The form sets `inspectorateControl.EditValue` from `_viewModel.Inspectorate_Id` on load. Its `EditValueChanged` handler only writes the new value back into `_viewModel.Inspectorate_Id`. Changing the inspectorate probably makes the view model drop or recompute role assignments. The `clbRoles` list is filled once from `Roles` and then only pushes ticks into the model through `ItemCheck`. Nothing pulls state back out of the view model after the inspectorate changes, so the checkboxes go stale.

I could clear `clbRoles` directly in the handler. That would copy the view model's rule into the form and break as soon as the rule changes. Instead, after assigning `Inspectorate_Id`, I call `SyncFromViewModel()` so the view model stays the single source of truth and every control is refreshed from it. I need to confirm that routine behaves as its name suggests. I also need to check that setting checks during the sync does not fire `ItemCheck` and write stale values back into the view model. If it does, it needs a guard.

The test should drive the real form. I seed two inspectorates, the roles and options, then open `InspectorEditWinForm` in edit mode for inspector 1. In `Shown` I record `clbRoles.CheckedItems.Count`, set the inspectorate control's value to another id, record the count again, and close the form. The expected counts are 3 then 0. It needs a WPF-capable fact because the view model uses `RangeListCollectionView`. Separately, I pin down the head-inspectorate load. After `Program.LoadReferenceData` seeds the reference data, `InspectorateDAO.LoadList` with a code-0 entry named "Управление" must leave exactly one code-0 record carrying that name. Whether the DAO already does this still needs a look.